The time-up event is raised with a bare 65 in several places, and the same number must probably be matched where events are received. Nothing says what 65 means, and a typo would break the time-up signal without any error. Every sender should use one shared, named definition of this event code.

Today two methods in this file build a JSON pack with UserId and PackTime keys. Each sends it with PhotonNetwork.RaiseEvent using the literal 65, reliable delivery, and Receivers set to ReceiverGroup.All. Another file raises the same event the same way, also with 65. The magic number is repeated with no name. A reader can't tell it means "time up" without tracing the receiver, and senders and receivers can drift apart.

I'll point all three call sites at one named code, PhotonEventCodes.TIME_UP_EVENT, and leave the payload, the reliability flag and the receiver options as they are. The constant has to hold 65 so the event code on the wire stays the same. The receiving handler probably compares against 65 too, so I still need to check it and move it onto the same name. A test should confirm that the code raised for time-up equals the code the handler dispatches on.